Beating a custom level (World 9) again with more golds than its saved record wrongly changes the player's unlocked-worlds progress. Custom levels should not add golds to any world's tally. Replaying them for a better gold record should leave the unlocked-worlds entry untouched, while the level's own save file still records the new gold count.

In LevelController, when golds beat recordG, the code runs the world-progress update whenever curWorld <= 9. It reads Passed.saveData[curWorld] % 100 and adds the gold difference. World 9 holds custom levels, and saveData[9] does not hold a gold count for any world. It appears to store the unlocked worlds instead. So a better custom-level run wrongly writes into that slot. The fix is to tighten the guard to curWorld < 9, so World 9 skips the gold bookkeeping entirely. I am not adding a special case that writes somewhere else, because custom levels count toward no world's golds. Saving the per-level record is a separate step and still happens.

The test sets up a World 9 level by copying World0/01FirstThrow to World9/01Orbit, with an existing save "1 10.000". It then beats the level with three golds, expecting "Ending: 4". It checks that the save file now starts with "3 " and that saveData[9] on the Passer's PassScript is still 0.